The number of profile slots, three, is written out as a bare literal wherever code asks how many profiles are active. It appears in the profile selection scene's idle prompt logic, in its slot setup, and throughout the profile tests. Nothing ties these copies together. If the slot count ever changes, each `3` has to be found and edited by hand, and a missed one silently skews the voice prompts or the test assertions. The slot count should live in one named place on the profile manager, and both the scene and the tests should refer to it, so their behaviour stays in sync.

Right now every call to `NumberOfActiveProfiles` passes the literal 3. `PlayIdle` also compares the result against 3 to decide whether to play the "tap your picture" prompt, as opposed to "tap empty" for zero profiles or the third branch for some. The comment there even says "three slots". The tests in `ProfileTests` pass 3 in the same way, at the point after naming a profile, around deletion, and in the idle-prompt test. The value is right today. The problem is that it is repeated, and the "all slots full" comparison in `PlayIdle` depends on it matching the argument passed to the count.

I'm going to add a public constant `MAX_PROFILES` on `SB_UserProfileManager` and use it for both the argument and the full-slots comparison. The constant belongs on the manager because the manager owns the profile storage and the count method. Callers already reach it as `SB_UserProfileManager.instance`, so a static member reads naturally. Another option is to give `NumberOfActiveProfiles` a default parameter or an overload with no argument. That would hide the count from `PlayIdle`, though, and `PlayIdle` still needs the number for its equality check. A named constant covers both uses. The other option, reading a count from the scene's slot objects, would mix UI with data.

Some things stay literal and I'll leave them alone in this pass. `HideProfile(2)`, `HideProfile(3)`, the `Slot(n, ...)` indices in tests, and `Save(3, ...)` still refer to specific slot positions. Those are positions, not the capacity. The "three slots" comment in `PlayIdle` is still true for now. Other call sites of `NumberOfActiveProfiles(3)` probably exist in files I haven't touched yet, so I need a project-wide search for that call and for other uses of 3 as a slot count.

For tests, the existing assertions keep their expected counts of 0, 1, 2 and 3 and only change how they pass the slot count. They pin down that behaviour is unchanged. The idle test is the important one. With all three slots saved, the count has to equal `MAX_PROFILES` so that `vo_profile_tapyourpicture` is printed, and with two saved the create-new prompt must still play. That checks that the comparison in `PlayIdle` and the constant agree.